The controller list has three gaps. First, opening it with a list name (?listname=) only records the name: the list shown is still the main list, even when the controller configures a list by that name. Second, a property that refers to a base column does not take that column's mapping unless it names its own. Third, each search field is read from the record by its raw property name. So a field naming no real property, such as a stray address key like Bogus=x, filters out every record when it should be ignored. The list should honour all three.

Today, when building a controller for a named list, the code copies the definition, sets BusinessEntityListName, and instantiates MainList from Configuration.MainListConfiguration. The name never selects a list configuration. The configuration is gaining ListConfigurations, so I look up one by name, ignoring case, and when it exists it replaces MainListConfiguration on the copy before MainList is built. Because this works on the copy, the shared definition keeps its main list. While I am here, properties whose Base has a Mapping but whose own Mapping.Base has no BaseEntityPropertyName should point their Mapping.Base at the base column's mapping. FullBasePropertyName now falls back to BaseEntityPropertyName, so these properties get a proper column key. That assignment relies on every such property having a non-null Mapping, which is probably true but worth checking.

In GetSbelAsync each search field currently becomes a Where on r.GetValueOrDefault(field.PropertyName ?? ""). A field for an unknown property reads null for every record, and whether it matches depends on SearchRules. Now that default search fields come from the configuration and search fields from the address, stray keys like Bogus=x reach this loop. I resolve the field through sbc.MainBusinessEntity.Data.Property. If that returns null, I skip the field. Otherwise I read the record by the resolved property's Name, not by the raw text, which probably also settles differences in letter case between the address key and the stored key.

Tests should pin down four cases. A bogus key alongside a real one filters only by the real one. A lone bogus key still falls back to the defaults. An empty Contains leaves all records. A known ?listname= shows that list's columns.